The feedback code compiles and works, but it has accumulated noise: over-qualified type names, unused imports, an empty duplicate partial class declaration, a hard-coded file-size fallback, tuple fields read by position, and a local named `window` that sits confusingly beside the window being captured. I want this tidied so it reads plainly and stays easy to maintain, with no change in behaviour.

In the picture helpers, the capture routine renders the window `w` into a bitmap held in a local called `window`. It then paints `w.Background` (or black) into a second bitmap and draws that first bitmap over it. Having `window` next to `w` makes it easy to misread which one is the control. I'll rename the local to `drawn`, which says what it holds, and leave the fill-then-draw order and the `Encode(backed, null)` call untouched. The two catch clauses spell out `System.Exception`, while the rest of the feedback code just writes `Exception`. `System` is probably already in scope, through implicit or explicit usings, so the short name should resolve the same way. I'll confirm that before relying on it. Both handlers keep returning null for unreadable bytes.

The same pass covers the sibling files. It drops the unused usings and the empty `FeedbackWindow` partial declaration that sits in the words file. It shortens `System.IO.Path` and the fully qualified converter types. It reads the shrunk attachment through `Name` and `Bytes`, which needs that tuple to carry those element names; I still need to check that. It also replaces the `50_000_001` fallback with `LargestFile + 1`, assuming that value equals the old literal, which I also need to check. None of this should change behaviour, so the existing tests should pass unchanged. In particular, a corrupt image should still give no thumbnail, and the capture should still show the background in the transparent corners.